The Lagerort search treats some typed characters as filter syntax instead of literal text. A search containing *, %, [ or ] matches too much, or it makes the DataTable filter throw. Searching for any path text, including those characters, should simply find paths that contain it.

ProcessSearch puts the user's search into a DataTable LIKE expression on Pfad, wrapped in % wildcards. It already doubles single quotes so the text stays inside the string literal. The wildcard and bracket characters of the LIKE grammar get no such treatment. A % or * in the search acts as a wildcard. An unbalanced [ or ] probably makes Select throw a filter evaluation error. I'll add a small escape step that wraps each of *, %, [ and ] in brackets, which is how DataColumn expressions take these characters literally. Null passes through unchanged, so the existing null-conditional Replace keeps working.

Order matters. Bracket-escaping runs first and quote-doubling after, so the brackets I add are never seen as user text. A single pass over the characters also avoids escaping brackets that the step itself produced. Tests should check searches such as "50%", "a*b", "[x" and "x]", plus an apostrophe combined with one of them. Each should match only paths containing that literal text and must not throw. Other controls that build LIKE filters the same way probably need the same look.